The resume-download test leaves a completed kapot.gguf file in the shared model folder after it passes. Later runs, or other tests that look at that folder, can then see this leftover file. The test should clean up the model file it downloads so each run starts from a known state.

The test points ModelDownloader at a local server and makes the first download of kapot.gguf fail. It then checks that the final file is absent and that a non-empty .part file exists. A second DownloadAsync resumes the transfer, and the test compares the bytes of the finished file with body. After that the file stays in ModelDownloader.Folder. That folder is probably a real, shared location and not a temporary one, so on a later run the file is already there. That could change how the downloader behaves, and it breaks the first assertion that the file does not exist.

I delete the file right after the byte comparison, before awaiting serving and checking ranges. To avoid building the same Path.Combine three times, I store the path in a local variable and build the .part path from it. Cleanup only happens when the test gets that far. A failure earlier leaves the file behind, which is acceptable here. The resume behaviour still rests on the ranges assertion, which stays the same.